The button-state helper in NewFormFunctions has a misspelled name. Both the enum and the method are spelled "Staute", and the method's parameter is "statu". Callers in several forms repeat the misspelling, which makes the API harder to find and read. The names should be spelled correctly, and button enabling, disabling and the return values must behave exactly as they do now.

Today the enum ButtonStaute has the values EndWork = 0 and Working = 1. The method ChangeButtonStaute sets the button text when it is given a non-empty one. For Working it disables the button and returns true, and for EndWork it enables the button and returns false. Callers store that result in their busy flags. The save flow assigns it to isGenerating, including in a finally block, and PPTImageClip assigns it to isWorking. The only problem is the spelling. I am fixing it by renaming the enum to ButtonStatus, the method to ChangeButtonStatus and the parameter to status. I am not adding correctly spelled aliases beside the old names. Aliases would keep the typo alive, and everything that calls these names is internal.

The method is internal, so a rename only breaks code inside this assembly. I still have to update every call site, and there may be more than the forms I already know about. A full build will confirm that none are missed. The enum's numeric values and the branch logic stay the same, so no behaviour changes. A test should check that Working returns true and disables the button, that EndWork returns false and enables it, and that an empty text leaves the button's label alone.